Two comments in the FPSInputController's Update method have spelling mistakes: "kayboard" for keyboard and "directon" for direction. Fixing them makes the input-handling code easier to read and search, and it fits the wider spelling cleanup going on in the project's scripts.

In FPSInputController's Update, the comment above the input vector says "kayboard", and the one before the magnitude and normalization step says "directon". Both are plain typos in comments. The code itself is fine. It builds directionVector from the Horizontal and Vertical axes, skips zero input, and divides by the magnitude. I'm only correcting the two words and leaving the statements alone. The same cleanup is renaming misspelled identifiers in SwipeScript (hasSwipped, intialTouch), but nothing here needs a rename.

No behaviour changes, so no test is needed beyond the project still compiling. I'll also scan the rest of this file for other misspellings so the cleanup is done in one pass. I'm not rewording the remaining comments, such as the note that dividing by the length is cheaper than normalizing. They are spelled correctly and still match the code.